The ball's camera-follow code names its two thresholds as "perspective" values, but they have nothing to do with perspective. They are the half-widths of a dead zone in which the camera stays put. The misleading name makes the follow logic harder to read and tune. The names should say what the values are, and behaviour must stay exactly the same.

Right now the follow logic takes the ball's offset from MainCamera. If the horizontal offset goes past 0.2, or the vertical offset past 1, it moves the camera so the ball sits just on the edge of that band. Otherwise it keeps the camera's current x or y, and z never changes. The comment above the constants already calls this a dead zone, but the constants are named xPerspective and yPerspective, which suggests something about projection. I'll rename both to match the comment and update every comparison and offset that uses them. The values, the signs and the control flow stay as they are: else-if on x, two separate ifs on y. The y ifs can't both fire while the threshold is positive. I'm not turning them into serialized fields, because that would be a tuning feature, not a naming fix.

This belongs with a wider sweep that swaps vague local names for descriptive ones in other scripts. A test should check the behaviour is unchanged. With the ball inside ±0.2 horizontally and ±1 vertically of the camera, the camera must not move. Outside that band, it should end up exactly one dead-zone half-width behind the ball on that axis.